The constructor of the infill opening width dialog tracks successful construction in a local named only `flag`. That hides its purpose in the try/finally that disposes the form on failure. Readers should see at a glance what the variable means, with behaviour unchanged.

The constructor of Dlg_WF_InfillOpeningWidth sets a local boolean to false. Inside a try it stores the four has-flags, calls InitializeComponent, hideColumn and makeTranslations, then sets the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false, so the form is torn down if any setup step throws. The doc comment above explains why base.Dispose is used rather than the override: Table may still be null. The logic is fine. The local's name, `flag`, is the only problem, because it says nothing and sits right next to four other has-flag parameters and fields.

I am renaming it to `constructed`, which states what it means: the constructor got through every step. I considered restructuring into a catch-and-rethrow, but that would change control flow and how exceptions surface. A plain rename keeps the behaviour identical. No other code touches this local. Tests need not change, though one could still check that a failing makeTranslations leads to disposal.